When skill bd_033 hits several targets, every target after the first reuses the same unit's data, so position, popup and head HP/power bar updates do not follow the target actually hit. Also, a positive value in a target's result, which should raise the team's total HP, lowers it instead. Each target should use its own unit, and a positive value should add to the total.

Inside the loop over fightCmd.Targets, each entry's data is read fresh, but danDV and danCg2D are not reassigned. getPosByIndex, the popup and the headCs.SetHp/SetPower calls all work on whichever unit those variables held before the loop, probably the first target or the caster. I will look up danDV from FightManager.SP.Team by data[0] and fetch danCg2D through CObjectManager.SP.GetObject2D(danDV.Id) at the top of each pass, so every later use in the pass refers to that target. It is worth checking that Team is indexed by data[0] the way other skills use it.

The second bug is danHp = Mathf.Abs(data[4]). The later subtraction from mnAllHp then takes off the magnitude either way, so +120 lowers the total just as -120 does. Negating data[4] keeps damage at the same value and turns a positive value into a gain. The kill path should still leave danHp at zero. Tests should cover two targets with distinct positions and HP bars, and check that -120 lowers mnAllHp by 120 while +120 raises it by 120.